The rounded-rectangle code in the track bar control uses a constant named as if it were a corner radius. GraphicsPath.AddArc actually takes it as the width and height of each corner's bounding box, so with a value of 15 the corners have a 7.5 px radius. The comment next to the arcs already says this, so the name and the comment disagree. Anyone who tunes the rounding by that name ends up with corners half the size they expect. The name should describe what the value means. The look of the control must not change.

The track bar builds m_TrackBarPath from four 90-degree arcs, one per corner of m_TrackBarBounds, and then calls CloseAllFigures. Each AddArc call passes m_iDefaultCornerRadius as both the width and the height of the arc's rectangle. The right-hand and bottom arcs are placed by subtracting that same value from Right and Bottom. That is correct if the value is a diameter, and the comment there says each corner has a 7.5 px radius. So the drawing is right and only the constant's name is wrong. The likely harm is later: someone reads "radius", wants 30 px corners, sets the constant to 30 and gets something else.

I'll rename the constant to m_iDefaultCornerDiameter and keep its value at 15. Then the arc sizes and the offsets from Right and Bottom stay exactly as they are. I could instead keep the name and halve the value, then double it at each call site. That changes arithmetic that works today and adds a place for rounding mistakes with an odd number like 15, so I'd rather rename. The other rounded-corner users in the project should be renamed the same way so the meaning is the same everywhere. That means the button grid's corner constant (value 20) and the control whose border arc constant is 29.

This is a pure rename in this file: the value, the start angles (180, 270, 0, 90) and the sweep of 90 stay the same. One of the bottom arcs is positioned with Top + Height - diameter and the other with Bottom - diameter. These give the same number, so I'll leave them alone. Since the constant is private, the compiler will catch any use I miss. A test, or a visual check, should confirm that the path's bounds and the corner rounding are the same as before the rename.